The metadata handed to option filters in generated command-parameter code has no single shape. Depending on the file, it is built with a trailing `hiddenAliases: null`, with `aliases: default`, with explicit `Aliases` arrays such as `{"-i"}`, or read back through `Names[0]`. Callers only need the option's canonical name and its description to decide whether to keep it. Every generated file should describe an option to a filter the same way: by name and description only. Filtering behaviour and the aliases users type on the command line must stay as they are.

Today each option block in this file builds a `CliParametersGeneration::OptionInfo` with a name, a description and an explicit `hiddenAliases: null`. It passes that to `optionFilter` only when a filter is supplied. If the filter accepts the option, the option goes into its slot in `symbols` (indices 3 through 13 here) and is added to `command`. If the filter rejects it, the option is neither stored nor added. In this file the alias argument is null in every case, so it carries nothing. It is noise copied into every block, from `--disable-payload-embedding` down to `--workspace`.

The real problem is the lack of consistency across files. Elsewhere the same idea appears as `aliases: default`, as `Aliases: new string[] {"-i"}` or `Array.Empty<string>()`, and as `optionInfo.Names[0]` when the option is constructed. I want one contract: an option description that a filter sees is just a name and a description. The name is the long form, such as `--instance-label`. It is the one value every call site already agrees on and the one a filter can reliably match against.

I am dropping the alias argument at every construction site here rather than making the alias parameter optional and leaving callers as they are. Leaving it in would keep three spellings of "no aliases" alive, and each emitted block would keep carrying a meaningless trailing argument. Where other files read `Names[0]`, they switch to `Name`. That removes the array-indexing assumption and matches the narrower type.

Aliases are not lost to the user. The `System.CommandLine` options themselves are still built with their full alias arrays, for example `"--without-p", "--without-partition-key-pattern"` and `"-e", "--is-enabled"`, so parsing and help output are unaffected. What changes is only what the filter can inspect. In this file nothing is lost, because every alias argument was null. The one place where real alias data goes away is `--instance-label`, which used to pass `{"-i"}` to its filter. I still need to check the existing filter implementations: any that match on an alias rather than the name would silently stop matching. The comment above slot 3, which talks about `hiddenAliases` being null, will read as stale and should probably be reworded by whatever produces this code.

Several other places have to move together. The `OptionInfo` types themselves lose the alias member. This file, the sibling generated files and the `AssemblyCommandParameters_belbezo` class all need to construct it with two arguments. The uses of `Names[0]` need to become `Name`. Whatever emits these blocks probably has to change as well, or the next regeneration will put the old argument back. Every variant of the type needs a look so that none is left with a dangling alias parameter.

Tests should pin down several things. A filter receives exactly the long option name and the description text. A rejecting filter still leaves its `symbols` slot null and keeps the option off the command. Parsing with a short alias such as `-e` or `--without-f` still binds to the right option when no filter is present. A snapshot of generated output, if one exists, should confirm that the alias argument no longer appears anywhere.